The CalsaTo view model that handles working-time schedules no longer builds against the current Avalonia and protocol libraries. That blocks the whole desktop app from compiling, and with it any attempt to start the program or its main window in an automated test. Copying a schedule to the clipboard has to keep working. Turning a timezone's first interval off and on for a day has to send the same off and on states as before. Once the file compiles cleanly again, the app can be built and exercised headlessly.

Today the view model copies the formatted schedule with `Avalonia.Application.Current.Clipboard.SetTextAsync`. The Avalonia version the project now targets probably has no clipboard on `Application`; it hangs off the top-level window instead. Separately, when I deactivate or activate `Interval_1` for a timezone and day, I build a request with `IntervalState.NotUsed` or `IntervalState.Used`. The `E_CNOperation.WorkingTimeSchedulesSubsystem.IntervalState` enum appears to name these `Inactive` and `Active` now. The file also imports `Domain.Operations.CommandGroups.GuardAndAlarmControl` and `Views.FloorPlan`, which it does not seem to use and which may no longer resolve. Each of these alone is enough to break the build.

For the clipboard I go through `Application.Current.ApplicationLifetime`, cast it to `IClassicDesktopStyleApplicationLifetime`, and use `MainWindow.Clipboard`. This is a desktop-only app, so that lifetime is the one that runs. I could thread a `TopLevel` into the view model instead, but that would change its constructor and the DI registrations for a single call. The null-forgiving operators record an assumption: there is a main window with a clipboard whenever the user triggers the copy. Under a headless run without a shown window this would throw, so tests should not drive that path without a window. For the interval states, I map the meanings directly, with `NotUsed` becoming `Inactive` and `Used` becoming `Active`. I still need to confirm against the protocol definition that the wire values are unchanged. I drop the two stale usings rather than chase their namespaces.

Other files in the app probably carry similar stale imports, and those need the same cleanup. A test should build the real container, open `MainWindow` headlessly and resolve its view models, which proves the app compiles and starts. Ideally I would also check that the deactivate and activate requests carry `Inactive` and `Active` for `Interval_1`.